The status gauges on the sausage select screen use hard-coded full-scale values (200 for life and speed, 100 for attack), and other screens repeat the same numbers. The shared limits that already exist in the common constants class go unused, and two of them have misspelled names. All gauges should take their scale from one shared place so that a balance change cannot leave the screens out of step.

Each frame, this file's status-bar coroutine sets three fill amounts. Each one is a sausage stat from CommonConst.SAUSAGE_DATA_LIST divided by a literal, times nowTime/maxTime: MaxHp over 200, PowerChargeSpeed over 200, Attack over 100. PlayerSelectManager, DetailWindowManager and GachaManager use the same literals, and GachaManager and BattleManager also hard-code the 300-coin draw cost, and BattleManager the five-fight boss interval. CommonConst already has MAX_HP, PLAY_GACHA_COIN and BOSS_BATTLE_COUNT. The speed and attack limits are spelled MAX_SEED and MAX_ATTACk, which is probably why nobody used them. I will fix those two names first and then point every gauge at the constants. A local field in each manager would only spread the same numbers around again, so I am not doing that.

The risky part is the arithmetic. The constants are declared int, and today this file casts each stat to float before dividing. The stat field types still need a check. If they are ints, dividing by an int constant truncates, and every gauge below full would show empty. I have to make sure the division still happens in floating point. A test should confirm that MaxHp 150 ends at 0.75 and hp 100 ends at 0.5, that attack scales against 100, and that the bars ramp with nowTime/maxTime. The renamed constants also need a project-wide search for any remaining references to the old spellings.